The check that decides whether a recognized page is abnormal is hard to follow because its two booleans are called `flag` and `bflag`, which say nothing about what they test. The same affine-result check also has different names in sibling result services. I want clearer, consistent names so the abnormal-page logic reads correctly. Behaviour must stay exactly the same.

For each result whose `paper_number.code` is not `Constant.S_1001`, the code sets `flag` when `affine_result.value` contains any of `AFFINE_RESULT_LOCATION`, `AFFINE_RESULT_OBJ` or `AFFINE_RESULT_OPT`. When none of them is present, it sets `bflag` only if subject mark, exam number, objective, elective, absent and abpaper marks all equal their expected codes (`S_8001` through `S_6001`). If `bflag` is false, the method returns true. Those names hide the meaning, and another service calls the same three-marker test `affineFailed`. I'll rename the first boolean to `positioned` and the second to `nothingToRecognize`. I'll use the same `positioned` name in the sibling services so one term covers the check everywhere, and I'll adjust the nearby comment there to match.

This is a rename only. The conditions, short-circuit order and the existing Chinese comment stay as they are. So does the behaviour where a null component throws, and I won't change that as part of this work. A test should confirm that a page without any of the three markers returns true when at least one component code differs from its expected value. It should not return true from this check when every component carries its expected code.